Hydrostatic level readings converted to cubic metres come out wrong for a tank that narrows to a point, such as a cone with no bottom area. Partly filled, pointed tanks should report their true volume so users can rely on the displayed amount.

ConvertDataService.GetConvertedHydrostaticLevelValue turns a level into a volume for VolumeMetreCubic using the tank's TopArea, BottomArea and Height. The existing cases are a frustum tank at 2m and 1m and a pass-through when no tank is given. A zero BottomArea is probably the weak spot. The cross-section at the fill line must come from interpolating the linear size, the square root of the area, and not the area itself. Otherwise a cone's volume is overstated, and the square-root term may drop out or misbehave when one area is zero. I need to check how the fill-line area is computed now.

The test should pin a case that is easy to check by hand. A cone with TopArea 36, BottomArea 0 and Height 2, filled to 1m, has a fill-line side of 3 and an area of 9. One third of 9 times 1 gives exactly 3. Any linear interpolation of the areas would give a different number.